The accessory-removal flow in the wireless configuration view no longer builds against the shared message-box icon set. That set now probably uses shorter member names, such as Exclamation, Information, Warning and Critical, and the old ExclamationTriangle name is gone. The OK/Cancel confirmation before removing an accessory and the "transfer failed" box shown when unpairing throws should compile again. Both should keep the same exclamation-style icon, so users still get the same warning when they remove an accessory or when removal fails.

In the accessory slot removal code, two calls to SimpleCustomWpfMessageBox pass CustomMessageBoxIcon.ExclamationTriangle. The first is the Show call that asks for confirmation with MessageBoxButtons.OKCancel and goes on only when the result equals CustomMessageBoxResult.OK. The second is the ShowWithCustomButtons call in the catch block. That block logs the unpairing exception through _log.Warn, shows the TransferFailed message and returns early, so the local slots stay as they were. The enum member these calls use appears to have been renamed. Other view models are being moved at the same time: Info becomes Information, CriticalError becomes Critical and WarningIcon becomes Warning, so Exclamation is probably the matching replacement here.

I only want to swap the enum member. I could add an alias or a mapping layer back to the old name, but that would leave two spellings for the same icon, and the rest of the codebase is moving to the new names directly. The titles, message keys, button set, the OK comparison and the early return all stay exactly as they are. The comment about deleting every side's device slot before any local state changes still holds, because the control flow does not change.

Other files use the old names too. The HearingAidTest, ScifMode and GainAcclimation views need the same update, and the real-time view moves from DeviceOutput to Output for a separate enum. I still need to search for any remaining ExclamationTriangle references. A check should confirm that the solution compiles and that both dialogs still show an exclamation icon. The cancel path should leave AccessorySlots unchanged.